When an operation that opens a PST/OST store through Redemption fails, the error handler logs off the session but leaves the store file open. That keeps the file locked after the failure. A failed run should leave neither the session nor the store file open.

The catch block in this method already checks m_NS. If it is non-null and LoggedOn, it calls Logoff, so a failure does not leave the profile logged on. After that it writes the exception message and stack trace through WriteLog and shows the error with the main form as owner. The block never touches m_PS, which appears to hold the opened PST/OST store. If an exception is thrown after that store is opened, the handle stays alive, and probably so does the lock on the file. I want the catch to dispose m_PS and set it to null, right after the logoff and before logging.

The null check covers failures that happen before the store was ever opened. Setting the field to null prevents a second dispose and a stale reference later. I'm doing the cleanup inline, matching the existing m_NS handling, rather than restructuring into a finally. That keeps the success path unchanged. I still need to check whether the success path disposes m_PS itself. A test should force an exception after the store opens, for example a bad folder ID. It should then confirm that m_PS is null and that the file can be reopened or deleted.